When several signature requests are saved in one batch and every one of them fails, the action does not return the save-failed response. It only does so when exactly one request was sent. The caller should get the failure message whenever nothing in the batch was saved.

Right now the method loops over lstRequestSignatureModel and calls _apiWorkFlowService.SaveSignature for each item. It sets status from response.IsSucceded and sets anyException when something goes wrong. After the loop it returns the SaveFailed JSON only if anyException is true and the list count is exactly 1. So with a batch of two or more where every save fails, the code falls through past that early return. The failure is hidden unless the later code happens to report it, and that still needs a look. The count check is standing in for the real question, which is whether anything succeeded at all.

I'll keep a running anySaved flag and OR each response's status into it. Then the check becomes "an exception occurred and nothing was saved." I keep a separate flag because status only holds the last item's result and can't answer that question. Partial success still goes down the existing path, and a single failed request behaves as it does now. Tests should cover a batch where all saves fail, which should return SaveFailed, a batch where some fail, which should not, and a single failing request, which should still return SaveFailed.